In the sea scene, sharks close in on their target too slowly when they attack. A shark set to attack the boat takes too long to reach it and bite. A shark set on a hooked fish does not catch up with that fish before it reaches the boat. The attack should feel fast and threatening, and sharks should reliably bite fish being reeled in.

The shark builder in SeaScene gives SharkController an attackSpeed of 4. Its cruising speeds are also set there, with maxMoveSpeed at 3 and minMoveSpeed at 1. So an attacking shark is only slightly faster than a roaming one. In the combat tests, a boat attack from x=3 waits 1.5 seconds before checking for a bite. A shark sent after a hooked fish from (2, -4) probably cannot close the gap while the fish is being pulled up. The fix I want is to raise attackSpeed to 10 and leave the move speeds and timing values alone. I'd rather tune this one value than change the attack logic, because the logic itself appears to work and it is only slow.

The existing boat-attack test now has to use a shorter wait of 0.8 seconds, so it proves the bite comes sooner. A new test should hook a fish and set actionType to Attack_Fish with the shark below it. Within a second it should see an active bite and the fish deactivated, and getFishWight should read 0.